Shared screens in the common library expect an IxtaVel.Common.Scrip, but the trading module works with its own IxtaVel.Trading.Scrip. TradingMenuManager needs to hand the module's scrip to those screens directly, without copying fields by hand at each call site, and a null scrip should pass through as null.

The trading Scrip class carries the full contract description: ScripDet, exchange, instrument, symbol, series, expiry, strike, option type, ISIN, market lot, price tick, DecimalLocator, SPOS and ContractCode. It raises PropertyChanged for binding. Nothing converts it to the shared library's Scrip, so every place that opens a shared screen would have to rebuild one field by field. I'm adding a static implicit operator to IxtaVel.Common.Scrip on the trading class. That keeps call sites in TradingMenuManager unchanged and puts the field mapping in one place. A helper method would push the conversion back onto each caller. The operator returns null for a null input, so an empty selection doesn't throw. It builds a new object each time, so later edits to the trading scrip won't show up in the copy. ScripDet is assigned by reference, not cloned. I still need to check that the common type exposes matching settable properties of the same types.

For tests, the companion test checks that ScripMaster.GetScripDetails builds a trading Scrip from a stored segment row. It checks the segment, token, symbol and DecimalLocator, and it checks that an unknown token gives null. A conversion test should also check that the mapped fields match and that null converts to null.